When the Krakan boss takes a bomb hit with health a little above 300, the hit can skip past the 300 phase gate. A bomb landing at, say, 325 should still leave health at exactly 300, so the phase change always fires.

In BossKrakanCollision, the BomeBullet branch snaps health to 300 only when health is above 300 and below 320. A bomb takes 20 and then 8, so a bomb does 28 in total. A hit landing anywhere from 320 to 327 therefore falls outside the snap window and ends below 300, which skips the phase gate. The right fix is to size the window to the full bomb damage, making the upper bound 328 so that 301 through 327 all snap. I will keep the existing snap logic and only correct the bound and the comment, not rework how damage is applied.

The boss test currently checks only a hit at 310, which would also pass under the old bound. I am changing it to loop over 310 and 325 so the test pins down the newly covered range. Both cases must end at exactly 300. I re-enable krakan.collider before each hit because the first hit probably disables the collider, which would make the second hit do nothing.